The game test base class cannot run a second launch on the same saves, and it has no shared way to carry a brand-new player through to the camp. New boot and scene-switch tests need both. Each of those tests should start with no resource provider or scene builder left over from an earlier one, so that boot installs the host's prefabs and scenes itself.

Today the base constructor sets a fresh PersistentDataPath, calls EngineLoop.Reset and ResetStatics, and then tests call Boot. Resources.Provider and SceneManager.SceneBuilder are probably not cleared by ResetStatics, since they sit outside the game's statics. A provider or builder set by one test, or by an earlier Boot, could then linger into the next. Boot is meant to install the host's prefabs and scenes after a test's own provider, if the test set one. So both values should be nulled in the constructor and again before any relaunch. A test that wants its own provider sets it after construction and before Boot.

I want Relaunch to mimic a later program start. It resets the engine and statics but keeps the save folder, clears the provider and builder, and then boots. It goes in the base class rather than each test class repeating it. BootToCamp follows the path a first-time player takes: boot, skip the intro, press the title's enter button, then touch the right-hand door in each of the two tutorial rooms. It runs enough seconds between steps for loading to finish. Tests should pin down the following. A relaunch goes straight to the title without handing out default assets again. BootToCamp ends with "Camp" as the last scene loaded.